The Outlook calendar sync drops the time of day from the end of the date range, so the upper bound is just a date. Appointments inside the requested window can be misjudged. The filter should honour the end time as well as the end date.

Right now the calendar Restrict filter formats both startDateLoc and endDate with "d", so each bound is only a short date in the current culture. endDate comes from restrict.DateMaxUtc, or now plus 30 days, converted to local time. Its time of day is thrown away, so "[Start] <= '<date>'" probably gets read as that date at midnight. Appointments later on the last day then fall outside the range even though the caller asked for them.

I'll format the end bound with "g", which keeps the short time next to the short date, and leave the start bound on "d". The start stays a whole day, which errs toward including more, so I don't need to touch it. The "g" output is still in the current culture, just like "d", so Outlook should parse it the same way. The "g" pattern drops seconds, so the end bound is only accurate to the minute. I'll update the comment beside the filter to match. A test should check that an appointment on the end day, before the DateMaxUtc time, is now included, and that the logged filter string shows the time for the end bound.